When a subject (doi tuong) is created or matched to a vaccination station, the code tries to notify that station whenever it differs from the user's own. If the user has no station, creation can fail outright instead of simply skipping the notification. Creation should succeed, and the notification should only be sent when the user actually belongs to a station.

In two places the code sets doiTuong.CO_SO_ID from the matched coSo. It then compares coSo.COSO_ID with userInfo.CoSoTiemID, and if they differ it calls ThongBaoBusiness.TaoThongBaoTaoMoiDoiTuong with userInfo.CoSoTiemID.Value. CoSoTiemID is nullable. When it is null the comparison counts as "different", so the branch runs and .Value throws, which aborts the whole operation. The comment above the first site already says the branch needs CoSoTiemID to have a value, but nothing checks for it.

The fix is to add CoSoTiemID.HasValue in front of the existing inequality at both sites, so a user with no station just skips the notification. I prefer this to a default id such as GetValueOrDefault, because that would send a notification from a station that does not exist. I will also reword the comment to say the branch is skipped. The (int) cast on doiTuong.CO_SO_ID.Value stays as it is. Tests should cover three cases: a user with no station creates without an exception and no notification, a user whose station differs still notifies, and a user whose station matches does not.